A cold storage tank entered in the project, with Verwendung "Kaelte", volume and flow/return temperatures, has no effect on the annual cooling simulation today. The chillers cover the demand hour by hour up to their capacity, and whatever is left stays uncovered. A storage tank sitting between the chillers and the demand should take up what the machines can deliver beyond the demand and release it in hours when they fall short. That way less demand remains uncovered. The results of the cooling plant should list each cold storage tank with its capacity, charge, discharge and hourly fill level, so that its benefit can be seen and checked.

Right now `KaelteDecken` walks the chiller sequence each hour. It takes off the process share and lets each machine cover what it can up to its hourly output. The rest goes into the uncovered series. Cold storage tanks from `Tab_Pufferspeicher` never enter this loop. So a 1000 l tank at 6/12 °C changes nothing, and the cooling results have no group for storage.

I'll read the cold tanks of the project at run start. A tank that serves a heat pump as its source is skipped, because it is not a charging target. The tanks go to `KaelteDecken` as an optional list. For each hour, `KaeltespeicherStunde` asks the sequence for demand plus free storage room, charges the surplus and discharges the shortfall. I'm not modelling the tank as an extra machine in the sequence. It has to be able to both take and give within an hour, and the sequence only knows output up to a capacity. Keeping the parameter optional leaves existing callers and projects without tanks unaffected. Some cases need care. A zero volume is skipped. Demand can be negative, and it is clamped to zero as before. Outside the charging window the tank discharges first.

After that, the results have to be written as Verwendung Kälte rows with capacity, charge, discharge and losses. The fill-level hour series goes under a key per tank index. `ErgebnisDatenLaden` maps these into `Kaelteanlage.Speicher`, and a chart shows the fill level. The test should fix several things. Capacity is 6.96 kWh. Charge and discharge are both positive. The fill level has 8760 hours. The energy balance must hold: chiller output equals covered demand plus charge minus discharge. The uncovered amount must be strictly smaller than without the tank, where 5 kW is probably the combined chiller output in the test setup.